Several P/Invoke declarations in the Node class of the Lorretor.GenApi wrapper have parameter names that do not match what the parameters hold. NODE_GetPollingTime names its out value `nameSpace`. NODE_GetToolTip calls its buffer `name`. NODE_FromString takes an `eventId`. NODE_SelectorIsSelector uses `node` and `isSelecting` where its neighbours use `hNode` and a flag named after the query. These look like copy-paste leftovers. They mislead anyone reading or maintaining the bindings, so each should carry a name that describes its actual role. Signatures and behaviour must stay the same.

The Node class declares a long run of NODE_* externs against "LorretorApiC". Most are named sensibly: NODE_GetDescription takes a `description` buffer, NODE_ToString a `value` buffer, NODE_GetAccessMode an `accessMode` ref. A handful are not. NODE_GetPollingTime returns a polling time into a long called `nameSpace`. NODE_GetToolTip writes the tooltip into a StringBuilder called `name`. NODE_FromString passes the string to parse as `eventId`. NODE_SelectorIsSelector names its handle `node` instead of the `hNode` used everywhere else, and its flag `isSelecting` instead of matching the function. These are probably copy-paste artefacts from other declarations. They make the bindings misleading to read and to compare against the C API.

The fix is purely cosmetic. I rename each parameter to `pollingTime`, `toolTip`, `value`, `hNode` and `isSelector`. P/Invoke marshals by position and type, not by parameter name, so nothing changes in the types, ref-ness, ordering, CharSet or DllImport attributes. Callers pass arguments positionally to these private externs, so no call site needs touching. I could also tidy the neighbouring `numofSelected` casing, but it is not wrong in meaning. I leave it alone to keep the change focused on names that actively mislead.

The same class of mistake exists in sibling wrappers, so I fix those at the same time for consistency:
- NodeString: `name` becomes `value`, and `maxLengh` becomes `maxLength`.
- The enum entry numeric value: `numOfValidValues` becomes `numericValue`.
- The category feature count and lookup, including the local variables in GetFeatures.
- IMG_Convert's `hImageClone` becomes `hImageConverted`, along with the local in Coverter.
- ERR_GetLastErrorMessage: `name` becomes `message`.
- DD_GetHotNColdByIndex: `defectivePixels` becomes `defectivePixel`.

There is no behaviour to test beyond confirming the project builds. Existing tests that exercise polling time, tooltip, FromString and selector queries should pass unchanged, which shows the marshalling is unaffected.